Several of the area's controllers use local variable names that mislead readers. In the service-order controller, a single order fetched with FirstOrDefault is called osList, and the report objects built to render an order are called os, which reads like the order itself. Other controllers have similar mismatches, such as singular names for collections and vague abbreviations like d and rs. Please rename these locals so each name says what it holds. This is a readability cleanup only, with no change to behaviour, views or models.

In the service-order controller, two actions fetch data through ordemServicoBusiness.ObterTodosEspecificosComIncludes(true, User.Identity.GetUserId()).FirstOrDefault(). That returns one service order or null, yet the variable is osList. One of those actions also clears NomeOrdemServico when the result is non-null and then passes it to View. The two report actions already have a local named ordemServico. They then create an OrdemServicoRelatorio or OrdemServicoRelatorioInterno called os, call Executar, and copy its retorno into ViewBag.Conteudo. With both ordemServico and os in the same method, it is unclear which one is the order.

I'll rename the single order to ordemServico, since it is one OrdemServico and not a list. I'll rename the report objects to relatorio, which matches their types. The ordemServico name is free in the first two actions, and relatorio avoids a clash in the report actions. I'm not changing any method or property names. A public name like retorno, or the business method names, would reach into other files and the views, and that goes beyond a cleanup of locals. The views receive their models by type, so renaming locals has no effect on them.

The same pass goes through the sibling controllers. Index actions that return collections get plural names: documentosDigitais, galpoes, mantenedoras. The download path becomes caminhoCompleto, because the out value from RetornaInformacoesDoArquivo is the full file path and not a directory. The inventory JSON locals d and rs become dados and resultado. I'll also drop some redundant casts: (string)null in the TempData ternaries and a trailing "as int?". I'll also drop a listagem variable that is never read, while still calling ObterDadosRelatorioInventarioExcel, since it writes to Response. The existing comments about Convert.ToInt32(null) giving 0 still describe behaviour I'm leaving untouched.

None of this should change behaviour. The checks are that the project compiles and that each action returns the same view and model as before. That covers the null check before clearing NomeOrdemServico, and the ViewBag.Conteudo content from both report actions.